Bulk client upload from Excel loses or corrupts rows. If two rows share a display name, only one is imported. A row whose Parent Name is a client already saved in the system is dropped without any message. A client whose country is not in the country list gets the previous row's country code. When any row reports an error, the page stops early: the client list is not refreshed and duplicate notices are not shown. Every valid row should be imported with its own data, and the page should show errors, duplicates and the refreshed list together.

The upload handler reads the sheet through ReadClients, which builds nameToRowMap keyed by display name ("First Last" for individuals, Business Name otherwise). It then orders rows so parents come before children: top-level rows first, then a DFS. After saving, if ErrorMessages has entries, the handler shows a toastr and returns. That skips BindRepeater, the duplicate label and everything after it.

I find four separate causes. First, nameToRowMap[key] is assigned unconditionally, so a second row with the same name overwrites the first and only one is ever read. Second, topLevelClients holds only keys that never appear as a child. A row whose Parent Name points to a client saved earlier, rather than one in the sheet, is a child, so it is not top-level. The DFS never reaches it either, because its parent is not in the map, so it vanishes silently. Third, countryCode is declared once outside the foreach. When GetCountryCodeByName finds no row, the value from the previous client carries over. Fourth, the early return hides the results of a partly successful upload.

For duplicate names I keep the first row under the plain key. A repeated name gets "#" plus its row number appended, so both rows are read, and a Parent Name still resolves to the first one, which is the natural reading. I considered rejecting duplicate names outright. But two different people can share a name and have different tax numbers, and the duplicate-number check already handles real copies. For orphaned children I widen the top-level filter: a key counts as top-level when it is not a child, or when its parentName is not a key in nameToRowMap. The parent lookup at save time then searches the saved clients. The short-circuit matters here, because rows without a parent never reach the parentName lookup.

Since such children now get through, the parent lookup has to be solid. Today the "ClientID is zero" check sits inside the branch that only runs when the search returns a row. If no row comes back, clientClientID probably stays at its initial value, likely 0, and InsertOrUpdateEntityIndividual runs with no real parent. I move the check after that branch so both cases add "Parent Name '…' does not exist in the system." and skip the row. Moving countryCode inside the loop gives each client a fresh empty value.

In the handler I drop the return after the toastr so the repeater is rebound and the duplicate message still shows. The success message now needs no duplicates and no errors, otherwise a partial failure would also claim success. The "#row" suffix could in theory clash with a real name containing "#", which seems unlikely enough to accept. A third namesake gets its own row number, so it stays distinct.

The test should upload a sheet with two namesakes that have different numbers, one whose country is not in the list ("Atlantis"), and a child whose Parent Name is a business saved beforehand. It should also include a row that duplicates an existing tax number. The checks are: both namesakes are saved, the unlisted-country one has an empty CountryCode, the child exists in Zalrevia_Entity, the duplicate notice still appears, and the new client's number shows in the refreshed page.